When a barcode's settings are saved and loaded back, the hatch pattern comes back as whatever object the freshly created settings already hold, not the kind that was saved. A dot hatch, for example, is not restored. Loading should rebuild the same hatch pattern kind that was written.

On load, the barcode settings read a flag, and if it is true they read the hatch type short only to skip over it. Then they call Deserialize on whatever m_BarHatchPattern the new settings object already holds. So the saved type is thrown away, and a pattern that differs from the default gets read as the default kind, probably with the wrong body layout as well. The fix is to switch on that short and create the matching hatch object before it reads its own body. Value 0 gives LineBarcodeHatchPattern, 1 gives HelixBarcodeHatchPattern and 2 gives DotBarcodeHatchPattern. An unknown value keeps the existing object, as it does now.

The test that loads a barcode with no location should give the QRCodeSettings a DotBarcodeHatchPattern before saving. After loading, it should check that the whole stream was consumed and that the loaded settings' HatchPattern is a DotBarcodeHatchPattern. Dot is a good pick because it is probably not the default. I still need to confirm that the writer emits 2 for dot.